The delta-write serializers give the position returned by `AdvanceOneBitAndSet()` misleading names. One style calls it `written` and the other calls it `num`, and the change flag is a bare `flag`. Readers mistake the position for a count or a success value. The variables should be named for what they hold, consistently across all serializers, with no change in behaviour.

In `WriteDelta` for `RoundRunningState.PendingSpawns`, the code stores the result of `stream.AdvanceOneBitAndSet()` in `written`. It then ORs the per-field `DeltaPacker.WriteFunc` results for `player`, `spawnPos` and `timer` into `anyChanges`. If nothing changed, it passes `written` to `ResetFlagAtAndMovePosition` and returns false. Since that argument is a flag position, `written` reads like a byte count or a boolean. I'm renaming it to `flagPosition`.

Several other serializers use `num` and `flag` for the same two values. In those I rename them to `flagPosition` and `wroteDelta`. In this file I keep `anyChanges`, because it already describes what it holds. The field order, the bit written, and the reset-and-return path all stay exactly the same, so the wire output doesn't change. Serializers I haven't looked at still need a check for the old names. A round-trip test should pin down that unchanged values reset the flag and return false, and that any changed field returns true.